The project-link handling no longer matches the updated shared project types: the link's target values were renamed, and the link's target property is no longer directly usable as our ProjectLinkTarget. The code should build again, and each link should still open the project or the manufacturing-service screen as before.

Right now the handler logs the link and switches directly on link.LinkTarget. The View case starts FreeRoamManager's OpenProject coroutine with the link's ProjectId and ProjectVersion, and the Manufacturing case opens ManufacturingService_UI with projectInstance.GetProjectData(). Those enum members are now Enter and ManufacturingService. LinkTarget itself probably no longer has the ProjectLinkTarget type, so I cast it to ProjectLinkTarget before the switch and rename the two cases. The branches stay the same, so the user sees no change in behaviour.

I could instead change the type of the link's property, but it probably lives in the shared code, so a local cast is the smaller fix. The catch is that the cast only maps values by number. I still need to check that the link's underlying values line up with ProjectLinkTarget; otherwise a link would quietly land in the wrong case or match none. The same renames reach other callers, such as ProjectVersionType.Update, FileCategory.Model and Plan, and SiteReference.OtherFiles and SitePlan, so those need updating too. A test should check two things. An Enter link should start OpenProject with the link's id and version. A ManufacturingService link should open the manufacturing UI with the project data.